The slot-machine scripts have misspelled identifiers, for example CRiskGame.OnCardOpened's parameter "_SeceldetCardType" and CSlotMachine's "OnTournamentTimeFinushed". They make the code harder to read and search. The names should be spelled correctly, and nothing about how the game behaves should change.

In CRiskGame, OnCardOpened takes a parameter named _SeceldetCardType. It compares DealerCard.GetCardType() against that parameter. A lower dealer card gives RR_Won, a higher one gives RR_Lost, and otherwise the result stays RR_DeadHeat. The logic is fine and only the spelling is off. I'm renaming the parameter to _SelectedCardType at the signature and at both comparisons, and leaving the comparison operators exactly as they are. C# callers that pass the argument by position are unaffected, so for them the rename is local to this method. Any caller that uses a named argument would need updating, so a quick search for the old name is worth doing.

I'm doing the same kind of cleanup across the other scripts: CSlotMachine, CSymbol, CReel, CPayLine, CPayLineConfig and CTournamentGame. OnTournamentTimeFinushed is public, so I rename the method and its call in CTournamentGame together. Some of these renamed methods may also be wired up in scenes or prefabs as Unity event handlers, and those bindings need a look. Serialized fields are not touched. A build and a risk-game round should still give won, lost and dead-heat results as before.